Saving a patient to the unit also quietly picks a new client folder whenever the patient has no device metadata yet. Saving should only write the patient's data. A new patient's folder should be chosen where patients are added to the unit, so that saving never changes the patient.

Right now SavePatient checks whether patient.MetaData is null. If it is, it scans the directory names under ClientsFolder, parses each as an int (a name that does not parse counts as 0), takes the maximum, and creates a PatientMetaData for the next number, zero-padded to eight digits. It then writes the unique id, first name, last name and id as Unicode lines into the client file under GetFolder(patient), and refreshes the client list. So a save can also change the caller's patient object, and the step that picks a folder is hidden inside a write. I'd rather drop that branch completely than keep it as a fallback. A fallback would hide callers that forgot to place the patient, and it would keep two places that decide folder numbering.

After this, GetFolder gets a patient with null MetaData if a caller skips the step, so it will probably throw or resolve to a bad path. Every path that creates patients needs a look to make sure it assigns the folder before saving, probably when a patient is added to the list. The numbering rule (highest numeric name plus one, eight digits) should move with it unchanged. Tests should check that a newly added patient gets the next folder and that saving an existing patient leaves its folder alone.